When two Statistics are combined, the resulting CurrentELOScore comes from the second record's HighestELOScore instead of its current ELO. A player's current rating therefore jumps to their peak after merging. It should be carried over from the second record's current score.

In Statistics.Combine, the merged object sets CurrentELOScore from secondOldbie.HighestELOScore. The other fields are handled as the code intends: HighestELOScore takes the larger of the two, and match counts such as LostMatches and PlayedMatches are summed. Using the peak for the current score is plainly a wrong field reference. The fix is to read secondOldbie.CurrentELOScore, so the newer record's live rating survives. I am keeping the rule that the second record wins for the current score. Averaging the two, or taking the larger as the highest score does, would not make sense for a live rating.

The existing test in the tests namespace currently expects 1300, which is the second record's HighestELOScore. That expectation only held because of the bug. I'll give the second Statistics an explicit CurrentELOScore of 1250, different from its HighestELOScore of 1300, and assert 1250. The differing values keep the test from passing by accident. It also still checks that WonMatches sums to 1000 and MaxScore takes the larger value, 210.